A project description containing line breaks does not survive saving and reopening the project file. After a reload, the text after the first break is lost or garbled. Multi-line descriptions should be saved and reloaded exactly as entered, line breaks included.

The writer puts the description into a single "ProjectDesc={0}\r\n" line. The reader splits the file with ReadLine, so an embedded '\n' ends the key=value entry early. Whatever follows the break then gets read as a separate, unrecognised line. My options are an escape scheme like "\\n" or a different separator. Backslash escaping means also escaping backslashes and unescaping on read, and existing descriptions that already contain backslashes would change meaning. Storing each '\n' as U+2028 is simpler, because ReadLine does not split at that character. On load I map U+2028 back to '\n' once the empty-description fallback has run, so a null description never hits Replace.

One edge case is "\r\n" in the text. The '\r' would still end the line, so it probably needs a look at how the UI produces newlines. Another is a description that really contains U+2028, which would come back as '\n', and I accept that. The round-trip test should use a value with both a comma, an equals sign and a '\n', and assert that the exact string comes back.